Starting the program with a project and a node to open (for example "/p:N-1 /n:WE#2") opens the audit window, but the requested engagement is not the selected node in the tree. Users and callers that jump straight to a specific engagement land somewhere else and have to look for it by hand. The audit should open with exactly the requested node selected.

When the audit window loads, it sizes itself and then calls InitPanels inside a try/catch before the later part of the load that builds the tree and should select Context.RunContext.OpenNode. InitPanels already builds the tree itself. Probably that first build uses up or clears OpenNode, so by the time the later build runs the requested node is gone and the tree keeps its default selection. I could try to stop InitPanels from building the tree, but that changes panel setup and is riskier. It is simpler to read OpenNode into a local before InitPanels and write it back right after the try/catch. Because the write-back comes after the catch, the node is kept even if InitPanels throws.

The test has to cover the full path. It creates audit N-1, marks every engagement in weDirectSelect, runs tsbCalc in the data selection and calls FinishSelection. It then sets the project status to DEF.PPSTATUSAUD, saves it with WritePrüfInfo and closes everything. Next it starts again with "/n:WE#2" and checks that the SelectedNode of treeView1 in the audit window is named "WE#2".